Exported GIS file models sometimes lack columns that the mapping defines. When the file model already has as many distinct columns as there are mapped fields in total, the missing ones are never added. Every mapped column that is not yet present should get a TXT column, so no mapped field is dropped from the export.

AddFileModelMissingColumns builds a HashSet of the MapColumnName values already in fileModel.Columns. It then sums MappedFieldItems.Count across all MappedTableItems, and it returns early when the set's count is greater than or equal to that sum. The shortcut assumes that having enough columns means having the right ones, but it compares counts, not names. A file model can hold extra columns that are not in the mapping. In that case the count can be reached while a mapped column is still absent, and the loop that would add it never runs.

I want to drop the early return rather than patch the count, because the per-column membership check in the loop already decides correctly. Skipping it saves little. The summary comment that describes the shortcut has to go as well. A test should build a file model that has extra unmapped columns, enough to meet the count, and assert that a missing mapped column is still added with the expected size. A second test should confirm that columns already present are not added twice.